The SpeechAir and download code in this class has a few readability problems. The SpeechAir control field is named with a leading underscore and a capital letter, unlike the other private fields such as _dpmController and _helper. The counter of failed dictation downloads is called just "file", which suggests a file rather than a count of failures. The initialization error message is passed through string.Format with no arguments, which does nothing. I want these cleaned up so the naming is consistent and the intent is clear. Behaviour must stay exactly the same.

The class keeps its SpeechAir device handle in a field called _SpeechAirControl. The other private fields around it are _dpmController and _helper, which use a lowercase letter after the underscore. This one field breaks the pattern, and it is easy to misread as a type name or a property. The field is used in the initialization routine, when resolving the device in the SpeechAir connect path, and in the two about-box methods. I'll rename it to _speechAirControl and update every use. The existing comment about the field possibly staying null also names it, so I'll update that reference too and keep the warning itself. The null-check gap it describes is a separate concern, and I won't touch it here.

In the copy loop, an int named file counts download failures. The comment above it already says it counts failed files. The first three failures are listed by name, the fourth adds "...", and later ones are only counted. The name file reads like it refers to a path or a file object, which makes the conditions "file < 3" and "file == 3" harder to follow than they need to be. Renaming it to failedFileCount makes those comparisons read directly as the comment describes. The logic stays byte-for-byte the same: the same bounds, the same increment after the append, and the same progress event raised for each failure.

The error path in SpeechAir initialization calls _helper.ShowError(string.Format(Resources.ErrorCouldNotInitializeSpeechAirControl)) with no format arguments. string.Format with a single argument still parses the string for placeholders. If the resource text ever contained a brace, the call would throw inside the catch block. Passing the resource string directly is simpler and removes that hazard. I'm assuming the resource text has no placeholders that are meant to be filled. If it had any, they would never have been filled anyway, since no arguments were ever passed.

I considered a broader cleanup, such as adding null guards in the about-box methods or extracting the failure-list formatting. I'm keeping this to a pure rename plus the one redundant-call removal so the change is trivially reviewable and carries no behavioural risk. The file also mixes tab and space indentation, and I'm leaving that alone for the same reason.

Because the field is private, nothing outside this class can reference it by name. A compile confirms no stale references remain. Reflection-based access would be the only risk, and that seems unlikely for this class, though a quick search for the old string is worth doing. The local variable is scoped to one method, so it has no external impact at all.

For testing, the existing behaviour around failure reporting is what matters. A test with five failing dictations should still produce three listed paths followed by a single "..." line, and should raise five failure progress events. A test with exactly three failures should produce three names and no ellipsis. For initialization, forcing SpeechAirControl.Initialize to throw should still show the same error text and return false.